Tag lookups return the wrong name and property for some tags. A property suffix with an underscore anywhere in it loses its first character, so "HI_LIM" turns into "I_LIM". A path with more than one slash keeps the middle segment and not the final one. A tag whose runtime name ends in ".Value" can also fail outright. Names and properties should come back intact, with the final path segment kept.

The property name is the upper-cased text after the last dot. Today TagController drops its first character whenever the name contains an underscore, anywhere in it. That is only right for a leading underscore like "_HI". I am narrowing the check to StartsWith('_'). Under the ".Value" branch, the code tests that runtTagName ends with ".Value" but then cuts tagTruncName at its own LastIndexOf(".Value"). If tagTruncName lacks that text, Substring gets -1 and throws. I don't know how the two names relate in every case, so I guard on the index being non-negative and otherwise leave tagTruncName as it is. For slashes, Split('/')[1] keeps the second segment. I switch to taking everything after the last '/', so "A/B/C" yields "C". A trailing slash now gives an empty name.

The other controller has the same underscore and slash logic for attr and name, so it needs the same fixes to keep the two consistent. Tests should cover "_HI" becoming "HI", "HI_LIM" staying unchanged, "A/B/C" giving "C", and a ".Value" runtime name whose truncated name lacks ".Value" not throwing.